Opening the audit step view on a file that has no audit template fails. Such a file has no audit posts and no programmes. Instead of failing, the view should open cleanly and show empty lists, so that users can still work with these files.

When the view loads, it fills FPostList from TAuditStepHandler.FindAuditPostList and calls Md.ModelCount() without checking the result. For a file with no audit template that lookup probably returns null, so the load fails with a null dereference. Later, the setup code calls ProgrammeComboBoxChange(null) unconditionally. With no programmes, ProgrammeComboBox.ItemIndex stays below zero, and the handler probably indexes the programme list with it. I handle each case where it happens. If Md is null, the loop bound becomes -1, so the loop body, including Md.GetModel, never runs. The programme change handler runs only when ItemIndex >= 0. I prefer this to returning early from setup, because MarkComboBox, SetButtonStatus and the navigation reset still need to run.

Other callers of FindAuditPostList and ProgrammeComboBoxChange still need a look for the same assumption. A test should load a file without a template and confirm the view opens, both lists stay empty, and button states are set. It should also load a normal file and confirm the first programme is still selected.